When the classic (legacy) finder is opened from the Device Finder while the main window's finder is already listening on the same port, the search replies can go to the wrong place: the main finder receives them and the legacy window may not list the SCILA device. The legacy search should work in that situation, and the main listener should not see its replies.

Today the legacy Search calls Finder.SearchDevices with Port as both the local source port and the destination port. So the request goes out from Port, and the unicast replies come back to Port. In the real program, the main window's Finder is already bound to that port and listening, so it receives those replies too. That fires its OnFound, and the legacy window may miss its own results. The fix is to send from local port 0, so the OS picks any free port. The replies then come back only to the legacy search, and Port stays the destination. I won't try to share the socket or coordinate with the main finder, because that would couple two windows that should stay independent.

The existing test only opens the legacy form on its own, so it never hits the conflict. I'll have it start a Finder listener on Loopback at port 4711 first, counting OnFound events, and stop it in a finally block. It should check that the list still shows exactly "SCILA_5C0003" and that the listener heard nothing.